Console commands crash the program when they are given the wrong number of arguments. Typing "frames" with no count, "tap" with nothing after it, "swipe" with fewer than four numbers, or "key" with a missing or unknown key name throws an exception. Malformed commands should be rejected quietly, and the session should carry on.

Right now the switch dispatches on the command word alone. Four of the branches then index straight into numbers or words. "frames" reads numbers[0]. "swipe" reads numbers[0] through numbers[3]. "key" reads words[1] and passes it to Enum.Parse. "tap" reads words and numbers according to words.Length. Too few arguments gives an index-out-of-range exception, and an unrecognised key name makes Enum.Parse throw. I could put length checks and early breaks inside each case body. Case guards are cleaner, though: "frames" when numbers.Length == 1, "tap" when words.Length > 1, "swipe" when numbers.Length == 4, and "key" when words.Length == 2 and Enum.IsDefined(typeof(KeyCode), words[1]) holds. A malformed command then matches no case and falls through to whatever the switch does for unknown commands, probably a default branch that still needs a look.

Enum.IsDefined is case-sensitive, and so is the Enum.Parse call it sits in front of, so the two agree. The "tap" guard only ensures an argument is present; the body already handles the two-number and named-target forms. Tests should check that each short or bad form no longer throws, and that well-formed commands behave exactly as before.